The media-filter wrappers ask whether an input or output is ready, and how many samples are pending, through opaque calls such as `Module1.igi`, `ihz`, `iia` and `iib`. Nobody can tell what they do from their names. These four queries should go through clearly named entry points, with no change in behaviour.

Today the index-taking methods in this class, `IsOutputMediaReady`, `IsInputMediaReady`, `GetPendingInputSampleCount` and `GetPendingOutputSampleCount`, each pass `NativeFilter` and the index straight to a `Module1` function whose name is unclear. The same four calls are repeated, with index 0 and `NativeHandle` cast to `CMediaFilter*`, across many sibling wrapper classes. They also appear in a blocking loop that polls output 0 and calls `Module1.igh` between checks. I'm routing all of them through `NativeMethods` functions whose names say what they do: `MediaFilter_IsOutputMediaReady`, `MediaFilter_IsInputMediaReady`, `MediaFilter_GetInputCount` and `MediaFilter_GetOutputCount`. I'm doing this rather than wrapping `Module1` in yet another managed layer, because that would leave the opaque names in the call graph.

The signatures must match exactly: a filter pointer plus an int, returning bool or int. The `U1` bool marshalling on the wrappers stays as it is. I'm leaving `igh` and the other `Module1` calls alone for now. The null-handle-after-Dispose behaviour also stays, since the comments in the siblings note that the handle is forwarded unchecked. A test should confirm that each wrapper returns the same readiness and count values as before, for index 0 and for a non-zero index.